Several explore-mode timings borrow the town-layout constants TOWNLAND_XNUM, TOWNLAND_H, TOWNLAND_W and PINCH_SACLE_PADDING as frame counts, distances and random weights. Wall hits and breaks, the event point award, speech-bubble durations, the bank event and party spacing all depend on how the town grid is sized, though they have nothing to do with it. Anyone who resizes the town land would quietly change explore pacing, and readers cannot tell what these numbers mean. The explore values should stand on their own, and game behaviour must stay exactly the same as it is now.

The explore update loop reads these constants as timings and amounts. A damaged wall (EWALLSTATE_DAMAGE) returns to state 0 once EOBJP_FRAME reaches TOWNLAND_XNUM. A destroyed wall is removed at PINCH_SACLE_PADDING. In EVENT_START, the difficulty points are awarded and the bubble is set on the frame equal to TOWNLAND_XNUM, with EOBJP_FUKI_TIME set to TOWNLAND_H. EVENT_END waits for TOWNLAND_H frames. The bank sequence picks event 328 or 329 on frame TOWNLAND_H and goes back to MOVE on PINCH_SACLE_PADDING. Followers trail by bikeCnt * TOWNLAND_W. The wall-attack break list uses TOWNLAND_H and TOWNLAND_XNUM as weights, and an effect object gets TOWNLAND_XNUM in slot 4.

The problem is that these values only match the layout numbers by coincidence. TOWNLAND_W is 18 and TOWNLAND_H is 20, and both describe land tiles. PINCH_SACLE_PADDING is 40, and its comment calls it the land count (10 x 4), which probably means TOWNLAND_XNUM is 10. That comment also has a stray "待ち 40 フレーム" tacked on, which shows the constant was being stretched to cover a wait. If the grid changes, wall flashes, bubble lengths, the event-point frame and follower spacing would all drift with it.

I'll write the values inline as plain numbers: 10, 20, 18 and 40. The obvious alternative is a new set of named timing constants. But this code already uses bare literals for the same kind of thing, such as the frame-46 movement resume, the 200-frame bubble hide check, the 8-per-frame follower step and the 14/21/23 break ids. Most of these durations are used once or twice, and several have a comment nearby that names the constant. Inline literals keep the code consistent and make it easy to check. Inventing names now would also suggest a shared meaning the values don't have.

The values must be exactly the same as before, and the exact-equality checks matter most. The point award and bubble setup fire only when EOBJP_FRAME == 10, and the bank event fires at == 20 and == 40. If I copy a value wrong, those branches could run on a different frame or never run, and EVENT_START's only exit, after frame 46, would depend on that. The >= checks for wall damage, wall destroy and EVENT_END have to keep their direction. The weights in ibreakList feed a running total, so changing them would change how often each break type is picked. I also need to update the comments that name the constants so they quote the numbers instead.

The same borrowing appears in other parts of the form code. There is the fade timer with TOWNLAND_H, the bonus fade with TOWNLAND_XNUM, the touch value compared to TOWNLAND_H, the award date that multiplies the month by TOWNLAND_XNUM, the wall-damage float with PINCH_SACLE_PADDING, and the draw-side easing for state 6 and the bonus fade. These should get the same treatment so the layout constants mean only layout. PINCH_SACLE_PADDING's comment should also drop the frame-wait note. The constant declarations stay, because the real town layout code probably still uses them. I still need to check the rest of the project for any other timing uses.

Tests should confirm that explore behaviour has not changed. A damaged wall should reset on frame 10, and a destroyed wall should disappear at frame 40. An EVENT_START character should get the difficulty points exactly once, at frame 10; for example, difficulty 10 with difficultyRatio_ 150 should give 24 points. Its bubble time should be 20, and EVENT_END should clear at frame 20. The bank event should be chosen at frame 20 and the mode should return to MOVE at 40. Each follower's target position should be 18 × bikeCnt behind explorePos_.